The "not configured" error that the blob resource location manager raises for the core locale service uses a hand-typed service name. The blob configuration error, by contrast, uses a shared constant. The locale error should use the shared service-name constant too, so the name stays consistent and cannot drift if it is renamed.

BlobResourceLocationManager reads two configurations lazily. When blobConfigurationService.Configuration is null, the blobConfiguration property throws ServiceNotConfiguredException with BlobConstants.ServiceName. When localeConfigurationService.Configuration is null, the configuration property throws with the literal "Ixlevan.CMF.Locale". That literal is a second copy of the locale service's name. If the canonical name changes, or this copy has a typo, the message here no longer matches what the locale service reports for itself. The fix is to reference LocaleConstants.ServiceName, which mirrors the existing BlobConstants pattern, rather than adding a new constant for this class.

I still need to confirm that LocaleConstants.ServiceName exists, is reachable from this namespace, and equals "Ixlevan.CMF.Locale". If it equals that string, the thrown message is unchanged and only its source differs. A test should pin down that reading the configuration while localeConfigurationService.Configuration is null throws ServiceNotConfiguredException carrying LocaleConstants.ServiceName.